The log record parser keeps casting ServerVersion to an integer before every version check, and not even the same way: some places use Int32, others int. The casts clutter the code, and a wrong cast could quietly break a version check. ServerVersion should compare directly against a plain version number, and every existing version-dependent result must stay exactly the same.

Today ServerVersion is cast to Int32 or int before each comparison with 8. It decides several things. The record header length is 48 for version 8 and earlier and 58 above that. The validity check accepts only IndexID 0 up to version 8 and 0 or 1 after it. That check also tests ObjectID for version 8 and earlier and AllocUnitID after that. Finally, the LOP_ROOT_CHANGE branches resolve m_objectID and m_indexID from memory at m_dataOffset differently depending on the version. The casts suggest ServerVersion is not an integer type right now, probably an enum or a wrapper. So I plan to change its declaration elsewhere so it compares with an integer directly. Then each `<= 8` can drop its cast. The type change itself, and any other code that reads ServerVersion, still needs a look so nothing else depends on the old type.

I could put the threshold behind a named predicate instead. I prefer plain comparisons, because the number 8 stays visible next to the comments that explain it. The boundary is the main thing to protect: it must stay `<=` and inclusive of 8. A test should check that version 8 gives header length 48 and 9 gives 58. It should also check that IndexID 1 is rejected at version 8 and accepted at 9. Last, it should confirm that the LOP_ROOT_CHANGE paths still pick the right branch on both sides of 8.